The test fixtures for the game's scenes each build their own copy of the screen manager, the event system, an inactive prefabs holder and a helper that fills empty UI fields with child objects. The settings, menu and account tests all do this, and each copy differs slightly. I want a single shared setup that all scene tests use, so that the copies stop drifting apart and new tests can build a scene without repeating this work.

SettingsScene has its own Wire<T>(name, parent). It only fills fields whose type lives in UnityEngine.UI, or is CanvasGroup or RectTransform. It also has its own Screens() that creates a ScreenManager with a Foreground, a Prefabs holder set inactive with a "Busy" progress bar prefab, and an EventSystem. AccountTest and MenuScene each carry similar code, with their own screen/screens and prefabs fields. The base class GameTest now provides Screens(canvas), Prefab(name), and a Wire that fills any non-abstract UnityEngine component field, gives buttons a label, and hands ScreenManager fields the shared screen. It also adds a name-based Wire overload. So this class should drop its copies and inherit those. Then the EventSystems using is no longer needed here.

The base Wire is broader than the removed one. It accepts any UnityEngine component, such as Animator or AudioSource, where the old one accepted only UI types. Settings components could end up with extra children, and that probably does no harm, but I should check. Screens() no longer calls its prefab "Busy", and the toast now exists. The settings tests should still find the ScreenManager's foreground and progress bar wired, and they should pass unchanged through the shared builders.